Today the ability set that gets built covers only kick, critical strike, decapitation, morale and a couple of earlier skills. The combat trainer offers just two skills, and the arena's gladiators start every fight with no tactics at all. The game expects more than that: the hero should be able to learn block, roll, run, shield push, jump attack and a few passives, and each kind of gladiator should fight with its own strikes, spells and passives. Without these abilities, the training screen and arena battles are much thinner than the game's logic was built for.

Right now AbilityPrefabs registers the kick, critical strike, decapitation and morale abilities through a generic Ability helper, plus a Skill wrapper for three-level skills that cost a skill point. Only those abilities exist in the PrefabDatabase. Anything that looks up another ability id gets nothing back: the trainer, the gladiator templates, and Creature.CastLevelUpPower, which loads the level-up blast by a fixed id. The root cause is simply that the other ability prefabs are never created. Their script and data classes exist, since I can name BlockScriptData, RollDodgeScript and the rest, but no prefab ties them to ids.

My plan is to add a block of id constants right after MoraleId, running sequentially from 131763423319484404L, with one exception. The level-up blast has to keep 131980849885835821L, because that is the id CastLevelUpPower loads. Add then calls two new groups. One covers the hero's trainable skills. The other covers gladiator-only tactics. The existing Skill helper already builds the AbilityData and script pair, so I'm adding two thin wrappers rather than a second construction path. Instant sets IsInstant for skills whose script plays its own clip and movement. Passive uses HotkeyId.Count, no cooldown, no energy, and CastMethod Passive. Abilities cast only by the AI also get HotkeyId.Count and zero energy slots, so they can never be bound to a player key.

The hero skills carry some coupling I need to get right. Block is held down on the sixth action button, with the channeling flags set so it stops on key up, allows a combo button while channeling, and lets the hero move at half speed. Its CounterAttackRef points to a shield bash ability, which I register as its own instant prefab. Shield pushback and the power jump attack are combos. Pushback only fires while block is active, through ComboHotkeyId.BlockMustBeActive. The jump only fires while running, through ComboHotkeyId.RunMustBeActive. Run is on the fourth button and roll on the seventh, and I give run an acceleration curve that ramps up and back down. Per-level arrays all hold three entries to match the three skill levels. The kick passive needs the kick ability's GameObject, so I pass kick.gameObject into both groups. The aura bonus needs an AuraEffectRef. I create that as a child object named "GroundAura", which matches the effect asset the arena registers.

I'm also setting DisplayName inside Ability to the script type name with "Script" stripped. With fourteen entries now in the trainer list, the slots need readable names, and this covers every ability without adding a name parameter to each call.

Several other places have to change alongside this. The village trainer has to build its skill list from these ids and create one slot per entry instead of the fixed three. The arena needs the new animation clips, including block, bash and rollover, plus the shake, aura and head-roll effects, and a decapitable gladiator template. A new tactics table has to map each gladiator type to these ids. Some kits use an ability both as a tactic and as the before-attack cast, such as ShieldBashId and LevelUpId, so those ids must resolve to real prefabs. There are a few values I can't confirm from this code and still need to check. The "attack1" and "attack2" clip names are defined in the arena's clip list, so those should line up. The BlockMustBeActive and RunMustBeActive combo values, though, should be checked against how the combo lookup handles them.

For tests, I'd pin down three things. First, every id in the tactics table and the trainer list should resolve to a prefab, and the level-up id should keep its old value. Second, passives should have CastMethod Passive and instants should have IsInstant set. Third, block's CounterAttackRef should be non-null with three stun lengths, and every per-level array should have exactly three entries.